The routine that turns a column name and a value into a SQL criterion string no longer reliably refers to the framework's type class when it checks a value's type. The bare name `Type` used in those checks probably now resolves to something else in this scope, so the code breaks or becomes ambiguous. The criteria the routine builds (Is Null, quoted and escaped strings, numbers, dates, GUIDs) must come out exactly as before. Other query and record code depends on these strings, so the project needs to build cleanly again without any change in behaviour.

Right now the routine starts by checking `IsDBNull(v)`. If the value is not null, it walks an ElseIf chain that compares `v.GetType` against `Type.GetType("System.Double")`, `"System.String"`, `"System.Guid"` and other names. Each branch builds `S` in its own way. Numbers other than Byte go through `Str(v)`. Strings have single quotes doubled. Dates depend on whether `SConn` contains "dk.geus.jupiter". GUIDs are wrapped in braces when `SConn` points at an .mdb or .accdb file. Every one of those comparisons depends on the unqualified name `Type` meaning `System.Type`.

That assumption is fragile. If anything in scope is called `Type`, such as a member, a class or an imported namespace, the compiler picks it up first, and the shared `GetType(String)` call no longer binds. The project seems to be running into similar clashes elsewhere. `Format` needs qualifying as `Microsoft.VisualBasic.Format` in the Excel import code, and a load method needs `Overloads`. So the cause here is probably the same kind of name collision. I still need to find exactly what now shadows `Type` here.

The smallest fix that cannot be misread is to write `System.Type.GetType` in every branch. I could instead rewrite the checks with the `GetType(Double)` operator or `TypeOf ... Is`. That would touch the semantics of each comparison, and it would be a larger edit than the problem calls for. An Imports alias would work too, but it adds indirection at file level for a local issue. I am keeping the string arguments exactly as they are, so each branch matches the same types it matches today. Any review of those names is a separate task.

I need to qualify every occurrence in the chain, including the Boolean, Byte and DateTime branches near the top. If I miss one, the build stays broken. A check should cover one value of each mapped type. A Double should give "[name] = " followed by `Str(v)`. A String with an apostrophe should come back with the apostrophe doubled. A Guid should be braced when the connection is to Access. DBNull should give "[name] Is Null". All of these should match what the routine produced before.